The kanji table built from the platform's EUC-JP decoder holds entries that are not in JIS X 0208. The decoder maps unassigned codes to ・, and it fills rows that belong to other makers' extensions. The table should hold only JIS X 0208 characters and leave every other code empty. Only code &H2126 should map to ・, so broadcast text decodes the way the standard defines it.

Today the constructor walks every row from &H21 to &H7E and every cell from &H21 to &H7E. It sets the high bit on both bytes, asks the euc-jp encoding for the character, and keeps any single-character result that is not ? or U+FFFD. The decoder's answer is not the standard, though. It returns ・ for some unassigned codes, so &H222F, for example, ends up as a middle dot. It also returns vendor characters for rows 9 to 15 and 85 to 94, such as &H2D21 and &H7A21. Because of this JIStoUnicode claims characters that JIS X 0208 never assigns.

I want the loop limited to the rows the standard actually fills, which are 1 to 8 and 16 to 84. That means rows &H21 to &H74 with &H29 to &H2F skipped. Inside those rows I also drop any ・ result unless the code is &H2126, which is where ・ really lives. I prefer this to a hand-written list of unassigned cells, because the decoder stays the single source and only its known quirks are filtered out. ARIBgaiji probably needs a look too, to make sure nothing relied on those vendor rows. A test should check that &H2126 still gives ・ and that &H222F, &H2D21 and &H7A21 are Nothing.